Card definitions call shared ability-building helpers such as the counter-placing, nested-cost, threat and target-choice helpers as if they were inherited members of the card base class. Those helpers should live in one standalone utility home that every card can reach, without being tied to inheritance, so they stay reusable and the base class stays lean. Card behaviour must not change.

Right now this card calls Instruction_PlaceCountersOnThis and Instruction_NestedCost unqualified, so it relies on them being members it inherits. The first places a power counter when the Runner trashes a Corp card. The second gates an optional start-of-turn ability behind paying Costs.ONE_POWER_COUNTER. I want these helpers to be static members of CardDefinitionUtilities, so every call site across the Liberation and Elevation cards has to be qualified with that class name. That includes calls like Threat, Targets_PlayerChoosesMinToMaxFromList, Targets_CorpPicksOneOf and TriggerCondition_FirstEncounterThisRun.

While moving them, the nested-cost parameter becomes costsFunc instead of costFunc. Callers that pass it by name need updating, and positional callers do not. Moving them is better than keeping thin forwarding wrappers on the base class, because two entry points would drift apart. The ability chains themselves stay the same: the trigger conditions, Optional(), IfPaid() and the choice of draw or tag removal. A test should confirm this card still gains exactly one counter per qualifying trash and still offers the paid choice at the start of the Runner's turn.